On the remoting proxies, assigning null to a wrapped property such as ActionDef or Params throws a NullReferenceException and never clears the underlying value. Null should be accepted and should clear the native value. This would match the getters, which already return null when the native value is null.

Right now the ActionDef setter casts the incoming value to RFPActionDef and reads .Implementation. The Params setter does the same with RTab<IFPParamDef>. Casting null to a reference type succeeds, so the failure comes at the .Implementation access, which throws a NullReferenceException. The getters already map a null Impl value to null, so a read-then-write round trip through null breaks. I'll add a null check in each setter: if value is null, assign null to Impl, otherwise do the existing cast. I'm keeping the direct cast for non-null values, so a non-RTab ITab still fails as before. Changing that is a separate concern.

The same pattern exists in many sibling proxies, including adjacency lists, named selection Sets and Names, MNFaceElement.Elem, MNFaceClusters.Clust and FPEnum.Enumeration. I'll fix those in the same way so they stay consistent. A test should set each property to null and check that the getter then returns null with no exception. It should also check that a real wrapper still round-trips, and that the marshalled Invoke path passes null through.